After a winning tower-defense wave, the lose-stamp lockout is set with a hard-coded 21600 + 1800 seconds, and the scene test repeats those same literals. The durations should be defined once in a shared place, so the game and its tests cannot drift apart when they are tuned.

In DefenseSManager, after a victory where generator.spaceToCover is above zero, the reward is granted. Then, if PPlayer.scenariosUnlock has an entry for Player.looseStamp, that entry is set to Production.currentTimestamp + 21600 + 1800, with a comment that reads this as six hours plus half an hour. The assertion in SceneTests uses the same literal sum. Anyone changing either duration has to hunt down every copy, and a missed one would leave the test checking a value the game no longer uses. I plan to read both durations from named values on Player, deIslingTime and TDWaitTime, alongside looseStamp.

The reference is written as global::Player.looseStamp, probably to avoid a clash with some other Player symbol. I need to confirm that plain Player resolves to the right class here before I drop the prefix. The ContainsKey guard stays as it is, so nothing happens when the key is missing. The test should check that the stamp is at least the current time plus both named durations, so that changing a duration needs no edit to the test. Other call sites that use these literals probably need the same treatment, and I still need to look for them.